The bank integration classes under IxvoFen.Bankalar name the matched bank row `bankalb`. That is an unclear abbreviation and makes the sync code harder to read and review. In one class the same name is also used for a second, unrelated query inside the per-movement loop. I'd like the bank variable to have a plain, readable name, used the same way in every bank class. Behaviour, including which accounts each host picks up, must stay exactly as it is.

In this class the sync routine looks up the bank row for integration id "24" with `FirstOrDefault` and stores it in `bankalb`. It then filters `BankaHesaplari` down to active accounts of that bank that have an integration id and user name and whose `EntegrasyonSunucu` matches `Dns.GetHostName()`. Further down, inside the movement loop, a second local also called `bankalb` holds a query on `Bankalar` by `item.BankaId`. Its `FirstOrDefault().EntegrasyonId` feeds `BankaDriverId`. The name says nothing useful. Because it appears twice with different shapes (an entity in one place, a query in the other), a reader can mistake one for the other.

I'm renaming both to `banka` and leaving the expressions untouched. I could have given the inner one a distinct name. But the sibling bank classes use the same pattern, and the aim is one consistent name across them. Those other classes, for integration ids such as 19, 23, 27, 28, 49, 51 and 67, get the identical rename, including the comment that mentions reading `.ID` on a null row. Other bank files probably need the same sweep too, so I'll grep the project for any remaining `bankalb`.

The edge cases stay exactly as they are. A missing bank row still makes `banka.ID` throw, and an inner lookup that finds nothing still throws on `.EntegrasyonId`. Fixing that is separate work. There is no logic to test here. A clean build plus one sync run per host should confirm that the selected accounts and the `BankaDriverId` values stay the same.